Several menu items and toolbar buttons in the language editor do nothing when clicked. The "Pregunta" item should switch the current sheet to PHP the way the HTML button does. The editor-mode toggle (EditorYo1) should mirror the reader button and turn read-only off. Today these controls are dead, which confuses users who expect every visible command to work.

In LangWrite, HtmlToolStripButton_Click handles only HtmlToolStripButton.Click. Its body checks the selected tab's editor, and the test expects it to set the sheet's language to PHP. PreguntaToolStripMenuItem has no handler at all. EditorYo1 is only unchecked from another handler and does nothing of its own when clicked. The simplest fix is to add PreguntaToolStripMenuItem.Click to the existing Handles clause, not copy the body. For EditorYo1 I will add a click handler that calls Readerbtn1.PerformClick(), so the reader button's logic stays the single source of truth for toggling read-only and the checked state. The ReadOnlyToolStripMenuItem1 mirror in the other partial file follows the same pattern.

A test should click the Pregunta item on a sheet and check that its language is PHP. It should also check that clicking EditorYo1 while Readerbtn1 is checked leaves the sheet writable and EditorYo1 unchecked.